Database startup ignores parts of the configuration. The schema initializer is not told which database provider is configured, even though the Hibernate bootstrapper already is, so schema checks and upgrades may assume the wrong engine. The data updater also has no way to learn where phone prefix data should be fetched from. Both need to follow the configured values, so that non-default providers work and the source of phone prefix data can be set per deployment.

At startup I build a HibernateBootstrapper with the connection string, cache flag, showSql and Program.Config.Database.Provider. The SchemaInitializer right after it gets only the connection string and a null, so it has no way to know the provider. CreateLocalDbDatabases, SchemaExist, UpdateDbSchemaVersion and UpdateDatabase all run on it, and they probably need provider-specific SQL or behaviour. The simplest fix is to pass the same Program.Config.Database.Provider value as a third constructor argument, so the bootstrapper and the initializer cannot disagree. The SchemaInitializer constructor has to be extended to accept it, and any other call sites need a look.

The DataUpdater is created in two branches, one that only writes version markers and one that upgrades data, both from a UnitOfWorkFactory over the session factory. I want it to receive the phone prefixes address from configuration. I read it once through ConfigurationHelper.Main().GetValue<string>("PhonePrefixesAddress") before the branching and hand it to both constructors, rather than have DataUpdater reach into configuration itself, which keeps it testable. GetValue returns null when the key is absent, so DataUpdater has to cope with that, probably by skipping the import or failing with a clear message. Tests should check that the provider reaches SchemaInitializer and that DataUpdater uses the given address, including the missing-key case.